The order-entry spreadsheet import always reports success to its caller, even when no entry was created and the transaction was rolled back. A caller cannot tell a real import from a failed one. Also, when a row's company-code column (column 29) is blank, the previous row's value carries over into that row. The method should return true only when an entry is actually committed, and a blank company cell should mean blank.

Right now the import method ends with an unconditional return of true. It still does that when the catch path runs Tran.Rollback() and closes the connection, and when the rows never reach the branch that writes "Se Genero Entrada" and commits. So the boolean tells the caller nothing. I'll add a local flag, lb_generada, that starts false and is set right after Tran.Commit() in that success branch, and return it instead of true. I considered returning false from the catch block and from each error point. A single flag that is set only after a confirmed commit is simpler and covers every non-commit path, including ones I might miss. The flag is set after Commit but before Con.Close() and xls.Save(). If the save to c:\tmp throws after a good commit, the method still probably reports true, which is correct for the database state. I should still check how the catch handles a Rollback on a transaction that has already committed.

While reading the row loop I noticed that lm_cvcia is assigned only when cell 29 is non-null. The neighbouring fields reset to "" in an else branch. I'll add the same reset so a blank cell doesn't inherit the prior row's company code. Callers that ignored the return value are unaffected; those that check it should be reviewed. Tests should cover three cases: a valid file returns true, a file that fails and rolls back returns false, and a blank column 29 produces an empty company code.